A question in a questionnaire file can carry a `<Note>` element, but the reader ignores it, so the note never reaches the question. Notes written per question should be read into that question, just like its text, answers and correct answers.

Inside the per-question branch of the reader, each line is checked against known tags: `<CorrectAnswers>` and the others before it. For each match the code takes the text after the opening tag, cuts it at the first "</", and sets the field to empty if no closing tag follows. It then uses `continue` to move to the next line. Nothing matches `<Note>` here, so a question's note line falls through and is lost. I add one more check in the same style right after `<CorrectAnswers>`, setting `CurrentQuestion.Note`. Copying the existing pattern keeps the behaviour the same across tags, so a tag with no closing part yields "".

The question object probably needs a `Note` property. I still need to confirm it exists. The header-level `<Note>` is handled outside this block and should stay that way. A test should put a note inside a question and check that the question gets it. It should also check that a commented-out `<Note>` is ignored and that the questionnaire's own note is unchanged.